The synchronous RPC proxy methods build their result object in a temporary local and then return it on the next line. This is needless noise across the generated-style client code. Make these methods return the constructed result directly, with identical behaviour, so the proxies read cleaner and more consistently.

In setSettings here, the method calls RpcCall("setSettings", _args) and fills a SetSettingsResult whose _ret_ is cast to int from the reply. It stores that object in a local _result and immediately returns it. The local serves no purpose: it is never inspected, logged or changed. The same pattern appears across the other proxies (getSettings, getInfo, resume, getMonitor, switchToPort, the SerialAccessPort methods), with locals named result, _result, _ret, _out or _ret_. The last of these also reuses the field name, which is confusing.

I return the object initializer directly and keep the _ret_ comment about ERR_INVALID_PARAMS inside it. I am not adding a helper or changing how the reply is decoded, because a pure cleanup should not touch the cast or the Decode calls. The async overloads stay as they are. Behaviour is unchanged, so the existing tests for these calls should still pass. A test could check that setSettings still returns the raw _ret_ integer from the reply.